The conventional scan list editor miscounts the selected scan channels when it packs them. Each selected channel should be checked against its own channel data, but the check currently looks at the next, not-yet-filled slot in the scan list. The result depends on whatever is left there, and the last slot may even lie past the end of the list. Also, when the error path clears the offending entry for slot 7, it clears slot 6 instead, so the user's bad choice stays on screen. Both should work on the correct slot.

The save routine walks the ten combo boxes `_cmbScanChnl_0` through `_cmbScanChnl_9`. For each one with a non-zero `SelectedIndex`, it takes the one-based channel number from columns 9–10 of the text and stores it, minus one, in `RadioData.ScanInfo.List(j)`. Next it increments `j`. Only then does it test `RadioData.ChanStruct(RadioData.ScanInfo.List(j), 1)` and bump `i` if that flag is set. `j` packs the entries, so `ListLen` ends up as the number of selected channels, from 0 to 10.

The bug is the order of those statements. Because `j` has already moved on, the flag test reads `List(j)` for a slot that was not written on this pass. That slot holds whatever was left from an earlier save, or a default value. So `i` counts flags for channels the user did not pick on this pass. When all ten combos are set, `j` reaches 10 before the last test. If `List` is sized for ten entries, that probably indexes past the end and lands in the error handler. The fix is to test the slot just written and increment `j` afterwards. Doing this in every one of the ten blocks keeps them identical, and `ListLen` keeps the same count.

The second fault is in the error handler's `Select Case`. The branch for `Case 7` resets `_cmbScanChnl_6.SelectedIndex` to 0 rather than `_cmbScanChnl_7`. Every other case shown resets its matching combo. This is a copy-paste slip. It wipes a valid entry in slot 6 and leaves the problem entry in slot 7, so the user probably meets the same error again on the next save. The fix is to point `Case 7` at `_cmbScanChnl_7`.

The numbered names suggest I could fold the ten blocks into one loop over an array of the combos. That would rule out this kind of per-slot slip. But it means building the array somewhere and touching how the form refers to its controls. I'd rather make the small ordering fix here and leave any such refactor for its own change. I should also check what `i` feeds later in the routine, to make sure nothing downstream relied on the old off-by-one count. I also still need to look at how the error handler's case value is derived, to confirm that 7 really means combo 7.

Edge cases: a combo left at "None" has `SelectedIndex` 0 and is skipped, so the `Val("") - 1` result of -1 never reaches `List` or `ChanStruct`. Selections with gaps, such as combos 0, 3 and 9, still pack into `List(0)` to `List(2)`. Each flag test now reads the entry it just stored. With all ten combos filled, the highest index touched is 9 rather than 10.

A test should fill a known mix of channels, some with the `ChanStruct(…, 1)` flag set and some without, and check that `i` equals the number of flagged channels chosen. It should cover the case where `List` holds stale values from a previous save, where the old code gave a different count. It should also save with all ten slots filled without entering the error handler. Separately, it should drive the error handler with case 7 and confirm that `_cmbScanChnl_7` is reset while `_cmbScanChnl_6` keeps its selection.